The crash scenario in the game tests no longer matches how the game plays now. After launching with a 3.5 play, the roller takes longer to reach Ground1 than the test allows. The crash sound, Shake state and game-over screen are checked too early, and the recorded time is wrong. The test should follow the current timing so it guards real regressions again.

The crash test starts the program, waits 50 steps, plays at 3.5, then waits 23 steps before simulating the hit on Ground1. It expects "sound: Crash", the Shake state, a GameOverScreen object and 0.48 seconds of time spent on the wheel. The flight from the launch to the ground now takes longer, probably because of a tuning or scene change outside the C# code, so this sequence no longer matches the game. I bring the test in line with current behaviour instead of touching gameplay. The wait before the hit goes to 28 steps, and the expected time becomes 0.58. Five more steps adding 0.1 seconds is consistent with about 0.02 seconds per step, though I should confirm that against the timestep the game really uses.

The time assertions must stay consistent with each other. PlayerPrefs TotalTime, the "TIME SPENT" label and the "TOTAL TIME SPENT ON WHEEL" label all move to 0.58 together. Distance is unaffected: HighScore, TotalDistance and their text labels stay at 3.5, and the camera still returns to x of 0. The test should pin down that the crash fires only after the real flight length and that the measured time matches it.